When an owner kicks someone from a lobby, the kicked member never learns about it. The leave notification reaches only the members who remain, so the kicked client keeps treating itself as part of the lobby. The kicked member should receive the same leave notification the others get.

The kick path first checks that the kicker is the owner. It then removes the member from _members, recomputes _lobbyClosed, bumps the version and builds a LobbyMemberLeaveNotification. That message goes out through NotifyMembers with NotifyAllMembers. Because the removal happens before the broadcast, the kicked member is no longer in the collection, so it is skipped. That is the bug. Broadcasting before removing would send the wrong member count and closed flag. A new filter wouldn't reach a member that is gone from the set either.

So I'll use the Remove overload that hands back the removed value, keep the kicked member, and notify it directly after the broadcast. I wrap the same message in a Notification, so the version and count match what the others see. Kicking a non-member still returns early with no notification. Kicking the last member leaves the lobby closed, and the kicked member is still told. A test should check that the kicked member receives a leave notification with the same version as the others.